Test helpers that build raw UDP packets for the sim data parser each repeat the same block of Marshal alloc/copy/free code to turn a struct into bytes. That duplication is noisy and error-prone. Tests should serialize packet structs in one consistent way, matching how production code does it.

Today this test helper builds a Main packet with a four-element Tire array. It then sizes a byte array with Marshal.SizeOf<Main>() and allocates unmanaged memory. It calls StructureToPtr, copies the memory back out and frees it in a finally block. The same boilerplate probably appears in other test files and wherever the parser's tests need packet bytes. Each copy is a place where someone can drop the free or pass the wrong size.

I want one call, StructUtil.Serialize(main), that returns the bytes. The System.Runtime.InteropServices import is then no longer needed here. I put the shared utility next to the existing sim data code rather than in a test-only helper, so tests and any code that needs the reverse of deserialization use the same layout rules. The Marshal logic simply moves into the utility, including the sizing and the guaranteed free. Other test files that repeat this pattern probably should switch over too. A round-trip test should check that a serialized Main has exactly Marshal.SizeOf<Main>() bytes and deserializes back to equal field values.